When the board sends several kinds of automatic notice in one reply, only the first kind is handled. For example, external power plus a button press arrives, and the button press is lost. The notices stay mixed into the real reply. Every notice in a reply should be recognised and stripped, and the actual answer should be returned.

The parser checks the reply list for automatic messages in an if / else-if chain. It covers external power on and off, the SMBALERT-cleared notice, the PBTN on/off pair and "Is now quiet". Because the branches are exclusive, once the EXTF branch matches, the PBTN pair is never looked at. ButtonPressed stays false, and the leftover "IO: In PBTN=…" lines probably confuse the later extraction of the real answer. Each notice type is independent, so I turn the later else-if branches into separate if checks. Every one then gets a chance to match and remove its own lines. I keep the on/off pairings inside each group as they are, since those really are alternatives.

The test should build a fresh Parser and feed it "IO: In EXTF=on.", then a full PBTN on/off pair, then an smbs block whose body is "Status=0 last read=0013". It should assert that HandleReply for IsCharging returns exactly that body and that ButtonPressed is true.